The cursor capturer treats some ordinary single-frame cursors as animated. DrawIconEx ignores the step for such a cursor and draws its one image at step 1 as well. The capturer takes that as a valid second frame and keeps stepping and re-rendering a cursor that never changes. A single-frame cursor should be recognised as static on both polling paths, which stops the needless work and cache churn.

Both polling paths render the current handle at _aniStep. The packet path uses RenderCursorHandle and the BGRA-only path uses RenderCursorBgraOnly. _knownStatic is set only when step 1 comes back null, meaning it could not be drawn or drew no visible pixel. That misses single-frame cursors, where asking for step 1 just returns the step-0 image. The step-1 render then looks valid, so animation stepping keeps going on every tick for a cursor that has one picture.

The simplest fix is to treat a step-1 result whose hash equals the cached step-0 entry for the same handle as a failed draw. On the packet path that entry is _frameCache[(effective, 0)], and on the BGRA path it is _bgraCache[(effective, 0)]. Setting the result to null sends it into the existing branch that sets _knownStatic, so no new state is needed. I only compare at step 1. A real animation could repeat a frame later, and the goal is just to tell one frame from many. If step 0 is not cached, I leave the result alone.

The summary comment on the animation fields should also say that _knownStatic covers this case. A test should feed a handle that draws the same image at steps 0 and 1 and check that _knownStatic becomes true. A second test should confirm that a cursor with a genuinely different step-1 image still animates.